Two checks in the game's test suite are too loose to catch real regressions. The 3D fog check only asserts that the frame changes when fog is switched off. It would pass if fog turned the screen random colours instead of dimming distant cells. The station work check only asserts that the next work order is a different object. It would pass if the job index jumped anywhere. The tests should pin down the intended behaviour: fog darkens the colours it touches, and the station moves on to the next work order in turn.

Right now the renderer test draws a frame with fog, turns `ProgramState.fogOn3d` off, and only asserts `NotEqual` against the normal frame. That proves fog does something, not that it does the right thing. I want to compare the two frames cell by cell. First I'll keep the cells that differ and require at least one, so the test still fails if fog has no effect. Then for each differing cell, the fogged front colour must be the clear front colour darkened one or more steps by `Colour.Darken`.

To check "darkened one or more steps" I'll add a small helper. It repeatedly applies `Colour.Darken`, starting from the clear colour, and stops when darkening no longer changes the value. That guards against an endless loop at the darkest colour, which probably maps to itself, and it returns false if the fogged colour never turns up. A single `Darken` comparison would be too tight, since fog strength presumably varies with distance. I'm only checking `FrontColour`, so if fog also alters characters or back colours in some cells, the assertion may need widening.

For the station work flow, the test takes `Constant.WORK_TYPES[GameState.jobIndex]` and later asserts `NotSame`. That passes for any other index, and it would even miss a repeat if `WORK_TYPES` happens to hold distinct instances with equal content. I'll save the index before handing in the work. After pressing 'o' again, I'll assert `jobIndex` equals `(job + 1) % WORK_TYPES.Length`. The modulo covers the case where the current job is the last one, so the expected order wraps back to the first.